The generic draw-engine interface and several files next to it still depend on instrument and framework namespaces they never use, and the interface's part properties are typed through a `Graph.` qualifier instead of this namespace's own part classes. As a result the draw-engine base cannot be built or unit-tested without those unrelated assemblies. I want it to compile on its own, so the WinForms engine can be tested directly through IGTCDrawEngine.

Today IGTCDrawEngine declares CData, CDraw, CGrid, CMap, CMarkers, CScale and CAnnotation as Graph.Data, Graph.Draw, Graph.Grid and so on. The adapter code works with the Data, Draw, Grid, Map, Markers, Scale and Annotation classes in Xsa.Presentation.DrawEngineBase, so the `Graph.` qualifier probably points at an older set of types, or at nothing once the outside references are dropped. The file also imports Agilent.SA.Types and a WpfBaseColor alias that it does not appear to use. I will type these properties with the unqualified names. The interface sits inside Xsa.Presentation.DrawEngineBase, and C# looks in the enclosing namespace before using directives, so the names bind to the local classes even with System.Windows.Forms and System.Drawing imported. The Color alias to BaseColor.Color stays as it is.

The same cleanup applies to the sibling files. I will drop the stale usings for Agilent.SA.Types, Agilent.SA.Instrument.Shared, Xsa.Graph.DrawEngine, FrameworkCore, the SCPI library and Xsa.Presentation.Types. In the margin class, MgnColor should read through GetMgnColors rather than GetColor. Draw becomes partial and holds its engine as dynamic, and its Color and AltColor properties leave that file, so I need to check that they are still defined for callers. The new tests go through IGTCDrawEngine on GTCDrawEngineWinform. They should pin three things: that settings reach the engine (AnnXColor and the trace colour), that a trace is painted where the scale puts it, and that the overlay callbacks fire in paint order: background, before/after for each trace, data, then markers.